Starting or ending a mix throws a NullReferenceException when an object has only some of its helper components assigned (the drag-rotate, drag, or reposition helpers). Mixing should work with any combination of these assigned, disabling or unblocking whichever ones are present.

When mixing starts, the code checks whether rotateWhenDrag, dragGameObject or repostionObject is non-null. The check uses OR, but the body then dereferences all three. So if only one is set, disabling rotateWhenDrag, disabling and blocking dragGameObject, or disabling repostionObject throws on whichever one is missing, and isRotating is never set to true. The end path has the same flaw: after endMix.Invoke() it sets dragGameObject.blockDrag = false under the same OR condition, so it throws when only the other helpers are present.

I could change the outer condition to AND, but that would skip isRotating = true and the other disables whenever a single helper is missing, which changes behaviour. Guarding each access on its own keeps the outer branching and the else path as they are. A test should assign each helper alone and check that no exception occurs, that isRotating becomes true, that the present helpers are disabled, and that blockDrag is cleared on end.